The vote-handling and input-dispatch code carries throwaway locals with opaque one-letter names (c, b, m) that only hold a value for the next line. This makes an already fiddly vote tally harder to read. Tidy these spots so intent is obvious, with no change in behaviour.

In RPCConfirm, the incoming evet.bool_para goes into a local c that is only used once, to append to bool_list. The input handler does the same: it pulls input_key out of the cast InputListeningData into m and passes m straight to HandleInput. The tally loop walks bool_list with a variable b, and any false value sets isChange to false. None of these names tell the reader what the value is. For the two single-use temporaries I am inlining the expression rather than renaming it, since a name adds nothing when the value is consumed on the next line. For the loop variable I am keeping a variable but calling it vote, because the loop body reads better with a real noun.

Behaviour has to stay identical. Order of evaluation is unchanged, the cast still happens before HandleInput, and the empty-list case still leaves isChange true, as the existing comment says. Other files get similar cleanup and should also be reviewed as pure refactors. Existing vote tests, where any single no blocks the move, should pass untouched.